The CObject wrapper's value and array accessors are hard to read because their local variables have misleading names. Numeric results are called text7 through text10, a native array pointer is called textary, converted arrays are called cout, and a string is called stroutgs. Someone reviewing the marshalling code has to work out what each variable really holds before trusting the type-to-native-call mapping. Please give these locals names that describe their contents, so the getters and setters read plainly. Behaviour must not change at all: the same native calls, the same results and the same exceptions.

The getter switch handles Int64, UInt64, Single and Double the same way. It declares a zeroed local, passes it by ref to the matching native call such as CObjectGetValueInt64, and assigns the result to retVal. These locals are named text7, text8, text9 and text10 even though none of them holds text. The string branch stores the decoded result in text11 only to pass it straight to FormatStringEnd. GetString builds its result in text1. In the setters, the Boolean case casts into switchValue and the String case casts into stroutgs. Every array setter names the converted CArray cout. The array getter collects the native pointer in textary before wrapping it in a CArray<T>. The names suggest the wrong type, or nothing at all, and that is exactly the confusion the task describes.

The fix is a consistent naming scheme, not a restructure. Scalar locals take the type they hold: int64Value, uint64Value, singleValue, doubleValue, boolValue and stringValue. The CArray built by Common.GenericListToCArray becomes cArray in every case, and the raw pointer becomes arrayPtr. In GetString, text1 becomes text, since there is only one. I keep the per-case local declarations instead of hoisting one shared variable. The setter and array switch cases already have their own scope with braces, and the numeric cases need locals of different types for the ref arguments. Collapsing them would mean using object or generics, and that would change how the native signatures bind.

The one spot where I drop a variable instead of renaming it is text11. Inlining it as FormatStringEnd(GetString(iptr, length, encoding)) keeps the same evaluation order: GetString runs first and its result goes straight into FormatStringEnd. The temporary added nothing.

The String setter needs care. The comment there explains that the cast to string makes overload resolution choose the private SetValue(string, EncodingType), and that passing the object would recurse forever. Renaming stroutgs to stringValue keeps its static type as string, so the call still binds to the same overload. I will check that the declaration stays as a var of the cast expression and does not become object. Likewise, the ref locals keep their literal initializers 0L, 0UL, 0F and 0.0, so their types, and with them the native overloads, stay the same.

Nothing outside these methods should need changes. All the renamed identifiers are locals, so no callers, P/Invoke declarations or public surface are affected. I will still search the file to make sure no leftover reference to an old name remains in a case I might miss. The array getter's default case and the ThrowExceptionIfPointerZero guard are left untouched.

Since this is meant to be behaviour-neutral, the tests should confirm that nothing changed rather than test anything new. Useful checks: a set-then-get round trip for each scalar type (Int64, UInt64, Single, Double, Boolean and String), a round trip for each array element type through the array setter and getter, an empty or zero-length native string returning an empty string and not null, and an unsupported element type such as Char still throwing PlciException from the array getter. A String SetValue call that completes without a stack overflow guards the overload binding that the rename touches.